In GetGroupingIndices, the local list is named in a language other than English ("turpinajums"), while the method and the rest of the code use English names. The list should have a clear English name that matches what it holds. That keeps the method readable for anyone maintaining it, with no change in behaviour.

GetGroupingIndices builds a List<int> called turpinajums and returns it. If ifcNodeRep is not a non-grouping node, it adds one value. That value is ifcNodeRep.PropertiesValues[groupingKvp.Key] in one branch of the outer condition and -1 in the other. The logic is fine. The problem is only the variable name: it is not English and says nothing about the contents, so a reader has to work out what it holds. I'll rename it to groupingIndices, which matches the method name and the list's purpose.

The variable is local, so the rename reaches only its declaration, the two Add calls and the return. Nothing outside the method needs to change. I won't touch the branching, the -1 sentinel or the IsNonGroupingIfcNodeRep check, because the aim is readability only. No new test is needed. Existing tests that cover grouping should still pass unchanged, which confirms the method returns the same lists as before.